The tank section entity no longer builds against the current base item and framework APIs. It uses members the base class and helpers no longer provide, and its constructor sets up validation rules before the properties those rules name are registered. The entity needs to compile and construct cleanly again. Its coordinate checks must behave as before: the range tests, the warning dialogs, the messages returned, and the errors marked on XS and XE. Until this is fixed, tank definitions that contain sections cannot be loaded or edited.

Today the constructor resolves the dialog service and then calls AddValidationRules before RegisterProperties. AddValidationRules builds a relationship from m_MirrorE, m_MirrorS, m_XE and m_XS by calling GetPropertyName on each field. At that point none of those fields has been assigned, so this probably fails at construction. Reordering the calls is the minimum fix. I will also leave a short comment saying that properties must exist before rules can refer to them. The relationship itself is now expressed as a group of dependents through AddGroupOfDependents. It keeps the same five names, including "ShapeUniqueID".

Most of the other breakage is renames in the base item, the range type and the helpers. The parent is now reached through Parent instead of Model. Range bounds are StartX and EndX instead of XLimit and X1. The dialog method is ShowMessageBox, exceptions are logged with Logger.LogMessage, and the G0006 text now comes from CsrsFrameworkHelper.GetErrorMessage. The section identifier is built from base.UniqueID instead of BaseID, followed by the DTSID text as before. Property registration now takes explicit type arguments: bool for the mirror flags, double? for XE and XS, and int for the nullable shape IDs. The mirror flags keep their false default, and XE and XS are still registered without one.

IsValid needs more thought than a rename. BaseItem already uses that name for its own validity check, so assigning to it from ValidateObject and the shape setters would collide with the base meaning. I will add a separate public LastCheckPassed flag, marked JsonIgnore so it stays out of serialisation. It keeps the existing semantics exactly: it records only the key checked last. A failed XS check can therefore be overwritten by a later passing XE check. That is a weak signal, but redefining it is outside this change. The comments that mention IsValid will be updated to the new name.

ValidateObject writes base.IsActive, so the base item must provide IsActive as a plain settable boolean. It should be ignored by JSON as well. The shape setters call SetDependencyTankShapeListEnumeration, so this entity needs a definition for it. The simplest one that fits the dependent group is to raise a change for "ShapeUniqueID", which tells everything grouped with it. The failed-check error path also changes. Instead of calling AddOrUpdateError with the property's UniqueID, it calls SetError with the message returned by the relationship check. The error now carries readable text rather than an identifier. For an unset coordinate, that text is the G0006 message.

Several edge cases must keep their current behaviour. An unset XS or XE returns the G0006 message before any range work is done. With exactly one range, both coordinates are checked against that range, and both bounds are inclusive. With several ranges, only the first and last are compared. XE less than or equal to XS is rejected only when both values are set. Any exception, including First on an empty or null RangeList, is logged and falls through to "N0000", the same result as a pass. Callers of the parent removal logic still need a look, because a parent that is not a TankDefinition now means nothing is removed.

Tests should confirm that construction succeeds and that all six properties are registered. They should check that a value exactly at StartX or EndX passes, and that one just outside fails with a warning dialog and an error on XS or XE carrying the returned text. They should cover XE equal to XS being rejected, and LastCheckPassed following the last key checked. An empty RangeList should yield "N0000", and UniqueID should equal the base UniqueID followed by the DTSID text.